In the database toolkit's setup, action and converter code, progress labels and error messages are looked up through a bare `Resources` name. That name is no longer a reliable pointer to the toolkit's own string table. It is either ambiguous or at risk of binding to the wrong class, so the build breaks or the wrong text shows. Every such lookup should clearly use the toolkit's own resource strings, and what users see should stay exactly the same.

Right now the setup code names its strings with an unqualified `Resources`. Examples are `Resources.ChangingVersion` for the update-version query, `Resources.CompilingFunctionsAndProcedures` for the Oracle compile group, `Resources.UpdatingSystemObjects` and `Resources.CreatingTables`. The same pattern appears in the services, server-components, Oracle-user and converter code. The compiler resolves that name through the usings and the enclosing namespaces. The likely cause of the trouble is that another type or namespace called `Resources` is now reachable. That makes the short name ambiguous, or lets it silently bind to a different table.

One option is a `using Resources = …` alias in each file. An alias depends on every file keeping it, though, and the same ambiguity can come back later. I would rather write `Properties.Resources` at each use. It reads clearly, and the generated resource class the toolkit already uses stays the single source of truth. Only the reference changes. Keys and `string.Format` arguments stay as they are, for example `IsNotADatabase` with the database and "T-FLEX DOCs", and `TableNotExists` with the table and database names.

I need to check how `Properties` itself resolves inside the `Setup`, `Actions` and `Converters` namespaces. A member or nested type named `Properties` in any of those classes would shadow the namespace, and then I'd need `global::`. Every unqualified use across the project has to be converted, not just these files. Then any `using` that only existed for the old lookup can go. The build is the main test. Beyond that, a test should confirm that group titles such as `CreatingTables` and `ServicesConfiguration` still equal the toolkit's resource strings under the product culture.